Copying a component instance from one building model into another goes wrong when components refer to each other. Suppose Lat has Plank as a sub-instance and Plank has Lat. Copying Lat follows the relation to Plank, and Plank's relation leads back to Lat. Lat is then copied again instead of being linked to the copy already being made. The copy should contain each instance exactly once, with the mutual references intact. Such cycles can occur in real models, and the duplicate copies corrupt the target model.

The duplication routine in CYMELIA.Helpers keeps a dictionary, gekopieerdeInstanties, that maps a source instance id to the id of its copy. For each source instance it does several things in order. It creates the target instance and adds it to doelModel with VoegInstantieToe. It marks the target as DhGewijzigd. It fetches the build-up items of both instances with GeefOpbouwItems and walks them, following nested relations. It calls cfg.NaKopieEvent. Only at the very end does it record the instance in gekopieerdeInstanties. The comment there says this is deliberate: the entry waits until all items, including nested relations, are done.

That ordering is what breaks cycles. Take Lat, which points to Plank, which points back to Lat. When the walk reaches Plank's relation to Lat, Lat is still being processed and has no entry in the dictionary yet. The lookup misses, and Lat is copied a second time. It may even go around again, depending on how deep the recursion runs.

My fix is to record the mapping as soon as the target instance exists and is in doelModel. That is right after VoegInstantieToe and the status change, before the items are processed. The copy's id is already valid at that point, and KoppelInstantie links by id within doelModel, so a relation that leads back only needs the id, not a fully built copy.

I considered adding a separate "in progress" set. I am not doing that, because the existing dictionary already answers "has this been copied, and to what", and one lookup path is simpler. The tail of the routine then just calls NaKopieEvent and returns. One consequence: while the items are being processed, the entry points to a copy that is not yet finished. That is fine for linking by id. Any code that reads the dictionary and expects a completed copy probably still needs a look.

The test builds two empty models, kopiebron and kopiedoel, through DhGebouwController.ProjectModelNieuw. It creates two in-memory OD components, each with one part of every part type, and adds them to the source as instances. It links them both ways with KoppelInstantie. It then duplicates Lat into the target using a configuration whose MoetInstantieKopieren always returns true. The test should pin down three things. The target holds exactly two instances. The copy of Lat has Plank's id as its only OD sub-instance. Plank in the target has Lat's id as its only OD sub-instance. That last check probably relies on copies keeping the source ids, which is what the test expects. Together these show that the cycle is closed, not unrolled into duplicates.